The member holding a function token's argument count is named Unmanaged. The name says nothing about what it holds, and it reads like an interop term. Every evaluator that checks how many arguments a formula received, along with the token equality checks, relies on this member, which makes the code hard to read and review. It should carry a name that plainly means "argument count", with no change in behaviour.

Throughout the formula evaluators, optional arguments are detected by comparing Unmanaged against a threshold. In this file, one method reads a fifth argument when the count is above 4 and a fourth when it is above 3, and the AddSubscriber override reads an exactness flag when it is above 3. Other evaluators use the same member to test for zero arguments, for example building the result from the calling cell's position, or to bound loops over the arguments. The equality overrides compare it as well. The value is clearly an argument count, so the fix is a rename to FArgCount. I am not adding a wrapper property or an alias, because keeping two names would leave the confusing one in use.

The rename touches the enum member and every reader across the evaluators and token classes. The comparisons must stay exact: >, >=, == 0 and < in loops keep their operators and thresholds. Since behaviour must not change, the existing formula tests should cover it. A test should still check that omitted optional arguments fall back to their defaults and that tokens with different argument counts do not compare equal.